The character select screen still has several bare numbers where named game values are meant. They are the menu id for the delete-select menu, the account action type sent when a game starts, the class-id range used in the opening check, and the weapon type tested for the model pose. Readers have to guess what 301, 1, 5, 14 and 10 mean, and the values could drift from the shared definitions without anyone noticing. Each of these spots should read as the named value it stands for, and behaviour should not change.

Right now the menu dispatch switch uses the literal 301 to call makeDeleteSelectMenu. The game-start path calls clientAccountActionNotify with 1 as the action type. The opening check tests classId >= 5 && classId < 14, and the preview model calls findWeaponType(10) before setActionForm. The nearby comments only restate the numbers: "class id is from 5 to 13", "weapon type 10". So the numbers have known roles and only need their names.

The named values I plan to use already exist. ModeCharaSel2.MID_DELETE_SELECT is the menu id. misaRex.GameDataSet provides ACCOUNT_ACTION_TYPE_GAME_START, CLASS_GUARDIAN, CLASS_MAX and WEAPON_TYPE_GUN. I still need to check that each one equals the literal it replaces: 301, 1, 5, 14 and 10. For CLASS_MAX this matters most, because the check uses strict less-than. It must be 14, the value one past the last class, or the upper bound of the range moves. The switch case must also stay a compile-time constant, so MID_DELETE_SELECT has to be a const and not a readonly field. I'm leaving the other case labels, such as 300 and 400, for now and changing only the one I can confirm.

Behaviour must be identical. I don't need a new test. A check that the constants keep their old values, especially CLASS_MAX as an exclusive bound and the action type 1, would catch any mistake.